In the sprite cache's boss bust-up loading, the list of bosses is called `boss_select_one_list`. The query actually selects all bosses (M_BOSS_SELECT_ALL), so the name suggests a single-row lookup and misleads anyone reading the loop. The list should have a name that matches its contents, with no change in behavior.

Right now the method fetches every boss row with `MBossAccess.selectData` using `M_BOSS_SELECT_ALL` and sizes `spriteBossBustUp` to the list's Count plus one. It then loops over the list, loads "BustUpBoss0" followed by each row's BossNo from `spriteRoot`, and stores the sprite at index BossNo minus one. The variable name `boss_select_one_list` looks copied from a select-one query and contradicts the select-all pattern next to it. I'm renaming it to `boss_list` everywhere it's used in this method, which is the declaration, the array sizing, the loop bound, and the two BossNo reads.

This is purely a rename. The array length, the indexing, the resource path and the existing comment about BossNo bounds stay exactly as they are. I'm not fixing anything those bounds imply here. The same cleanup is happening elsewhere, such as `className` becoming `stageData` in the stage selector, so this fits that pass. There's no behavior to test beyond confirming it compiles and that the bust-up sprites still load into the same slots.